The app server's test suite never checks that the scheduler actually runs a published automation script end to end. A script can be published and scheduled to run now, as the README's CALL does, yet nothing confirms that the server starts the desktop program's Toad.exe and that the script's activities take effect. I want a test that publishes a small script with a Copy File activity and schedules it immediately. It should then confirm the file really shows up in the target folder, and that the file came from the DesktopStart build's net48 Toad.exe.

The existing tests in ToadBIAppServer.Tests talk to the hub database through a MySqlConnection to hub_information_schema using the fixture's admin user, and check behaviour such as reading dropdown objects. None of them covers the scheduler. The path that matters to users, where a script is published and the server's scheduler picks it up and launches DesktopStart's Toad.exe, has no test, so a regression there would go unnoticed.

I want the test to use the same route a user would: the README's stored-procedure calls and no internal API. That means hub_register_object for 'copier' as a SCRIPT, then _toad_automation.toad_auto_add_artifact with the script body as bytes, then toad_auto_set_script_schedule_initial with a NULL time so it runs now. The body is a ScriptDocument wrapping an escaped XOML. Its workflow holds a DefaultDescriptionActivity and a CopyFileActivity whose source is InitService.xml under hub.Root's net48 folder, and its destination is a fresh "copied" folder under hub.Root. I escape the XOML with SecurityElement.Escape so it nests inside the Source element. I pass the script as a bound parameter, so this connection does not need AllowUserVariables; the dropdown test sets it for its own reasons.

A copied file is a side effect I can see outside the process, which is simpler than polling the scheduler's internal tables. It also proves Toad.exe really ran. Asserting that the copied InitService.xml contains "DesktopStart/bin/Debug/net48/Toad.exe" pins down which executable the server was set up to launch. That check probably relies on the fixture writing that path into InitService.xml, and I should confirm the fixture does this. The forward slashes need a look too, since on Windows the path may be written with backslashes.

The scheduler runs asynchronously, so I poll for the file once a second for up to 120 tries and then read it. If the file never appears, ReadAllText throws and the test fails with a clear could-not-find-path error rather than hanging. The target folder sits under hub.Root, so it should not carry over between fixtures. The script name 'copier' must not clash with anything else the other tests register. No production code needs to change for this.